Across the codebase, nearly every member carries a one-line XML doc comment that only restates its name ("Gets or sets the easing", "Runs the animation on a view", inheritdoc on overrides). The type-level summaries sprawl over three lines for a single sentence. This makes files noisy and harder to scan without telling readers anything. The documentation should keep only the type-level summaries, each on one line, and drop member comments that just echo the signature. No behaviour should change.

In the transitions file, Transition, RotationYTransition, TransitionCollection and TransitionContentView each have a summary spread over three lines for a single sentence. Then Duration, Easing, RunAsync, EndRotationY and Transitions carry summaries that only paraphrase their names, and the overrides of RunAsync and OnPropertyChanged carry inheritdoc tags. I am doing the same cleanup in the other files: view models, interfaces, extensions, enums. So the approach has to be uniform. Each type keeps its summary, folded onto one line with the wording unchanged, and every member-level comment goes. I am not rewriting comments into something richer. That would be a different and larger job, and the point here is less noise, not new prose.

This touches only comments, so the compiled code and behaviour stay identical. The one risk is build configuration. If the projects set GenerateDocumentationFile and treat missing-doc warnings such as CS1591 as errors, removing member docs on public API would break the build. I still need to check the project files or the analyzer settings and relax that rule if it applies. I also need to check that the cref targets left in the folded summaries still resolve. No test can pin down comment removal. A clean build with warnings reviewed is the check.